The scenario graph form no longer matches the enumeration names used by the framework and scenario services it depends on. Its references to the animation play state, chart types, axis types and scenario change types use member names that are out of step with the rest of the solution, so the form cannot be built or kept consistent with its neighbours. It should use the current names while keeping its behaviour the same. Disposal should still pause animation, the legend should still follow the chart type, the animated field should still be chosen, and scenario events should still trigger the same reactions.

The form uses enumeration members in four places. On dispose, it sets the animation toolbar to the paused play state before it unhooks the dynamic events and unloads the animation manager. `InitializeLegend` branches on `GraphModel.GraphElement.ChartType`: one branch handles a points-only chart, and another handles the line and step-line charts. The animatable-field loop picks the dependent-axis field; when several match, the last one wins. `ScenarioEventChannel_ScenarioChanged` switches on `ScenarioChangeType` to handle time-step changes, calculation-element changes, and scenario and result changes. All of these use names that probably no longer exist in the referenced enums. The sibling scenario user control is moving the same way, from `ScenarioCollectionChanged` to `ScenariosDataChanged` and from the simulation cases to `Computed` and `ResultsCreated`, so the form has to follow.

The fix is to map each old member onto its current counterpart: `PlayState.Pause`, `ChartType.XYPoint` for the points-only case, `ChartType.XYLine` in place of the step line next to `Line`, `AxisType.LeftAxis` for the dependent axis, and `TimeStepChanged`, `CalculationOptionsChanged`, `SetCurrent` and `ResultsCreated` for the scenario events. I could cast through integers or add compatibility aliases, but that would hide any mismatch. Using the names directly lets the compiler check every reference.

The real risk is in the meaning of each mapping, not the spelling. `StepLine` becoming `XYLine` changes which charts get the hidden legend and detailed labels, so I still need to check that `XYLine` is the right partner for `Line`. `Dependant` becoming `LeftAxis` assumes the animated series is the one plotted on the left axis. If a graph puts dependent data on a right axis, no field would be picked, and that path needs a look. For the scenario switch, `SetCurrent` and `ResultsCreated` must cover what the old scenario-changed and results-changed cases covered. That matters because that branch guards against the active scenario having been deleted before it reloads steps or looks up the title. `CalculationOptionsChanged` must still fire when the graph model should update and the animation indicator should reinitialise. If it fires less often, the indicator could go stale.

Other files need matching edits. The summary control and the alternatives editor model are already being adjusted, and any other switch over `ScenarioChangeType` or `ChartType` elsewhere will probably need the same treatment.

Tests should pin down the behaviour, not the names. Disposing the form should leave the toolbar paused. An XYPoint chart should show the legend at the bottom according to the menu setting, while Line and XYLine charts should hide it and check detailed labels. The animatable field should be the last left-axis field. Each handled scenario change type should reach its handler, including a results event that arrives for a scenario that has since been deleted.